The LevelBar control does not redraw when Orientation or Direction is changed after it has been built. Both properties are also registered against the wrong owner type, ItemsControlFill instead of LevelBar. Rebuilding the bar adds new row and column definitions on top of the old ones, so the grid keeps growing and its layout drifts. Changing either property, or rebuilding for any other reason, should give a correct bar that matches the current settings.

Today OrientationProperty and DirectionProperty are created with typeof(ItemsControlFill) as the declaring type, which is probably a copy-paste leftover, and neither has a change callback. Setting them after construction therefore has no visible effect. The level and max properties already route through OnMax, which I expect ends up calling Init to rebuild the grid (worth confirming). Rather than writing a separate handler, I'll point both new callbacks at OnMax so every layout-affecting property rebuilds the same way. At the same time I'll correct the declaring type to LevelBar. The deeper problem is in Init itself. It adds ColumnDefinitions and RowDefinitions without removing the existing ones, and the existing comment even admits that repeated calls accumulate definitions. Only the per-level branch clears Children, and it does so only partway through.

So Init will start by clearing ColumnDefinitions, RowDefinitions and Children. That makes it idempotent for both the no-spacing branch, with two proportional cells, and the per-level branch. It also covers switching between them, for example going from no spacing to non-zero spacing, which should not leave stale columns behind. The later Children.Clear becomes redundant but harmless, and I'll reword its comment to match. Tests should build a bar, change Orientation and Direction, and then assert the exact definition and child counts and the fill direction. They should also check that calling Init repeatedly does not grow the definition counts.